When a submenu is shown as a button inside a menu layout, clicking that button does nothing. Clicking it should open the submenu, which the SDK presents in a window of its own, so users can reach the settings and actions under that submenu.

Right now, when this component builds its menu control, it asks DtmBridge.GuiControlFactory for an IEddMenuButton, sets Text to Entity.Label and turns on AutoSize. Then it stores the button as _MenuControl and raises LayoutControllerChanged. Nothing ever subscribes to the button's Click, so the button is drawn but inert. The submenu already has a way to run: executing the menu entity through an execute command makes the SDK open it in a separate window. So there is no need to render the submenu inline or build a window here. The click only has to start that command.

I'll subscribe a handler to button.Click right where the button is created. The handler gets an IEddExecuteCommand from DtmBridge.EddCommandFactory.CreateEddExecuteCommand(Entity), disposes it when Finished fires, and calls Execute. That needs a using for the Commands namespace. A test should check that clicking the button creates an execute command for this Entity and executes it once. It should also check that the command is disposed after Finished. If the button is ever recreated, the old subscription probably deserves a look.